Upgrading at the blacksmith can hit the wrong item. When paying the jem cost uses up a jem stack that sits before the upgraded item in the inventory, the rest of the upgrade acts on a different entry. Closing the blacksmith also always sets the game back to playing, even if it was not playing when the screen opened. The upgrade should land on the chosen item, and closing should restore the earlier play state.

In upgrade, when the held jem count minus the cost for the item's level is zero, the jem entry is removed from GM.MyData.items with Remove(GM.MyData.items[id]). Anything after it moves down one slot, but itemid still holds the old index. If the jem stack was earlier in the list (id < itemid), the later GM.MyData.items[itemid] reads, and the level raise, hit the next entry or run past the end. I will lower itemid by one in exactly that case. Re-finding the item by reference would also work, but the rest of the method is built on indexes, so the small adjustment fits better. When id > itemid, or the stack is only reduced, nothing shifts.

close sets GC.nowPlaying = true outright, so opening the blacksmith from a non-playing state leaves play on afterwards. It should restore nowPlaingTmp, the value show is meant to save. I still need to check that show records it before it changes anything. itemShop gets the same close fix. Tests should cover using up a jem stack placed before the target item, and opening then closing the blacksmith while nowPlaying is false.